Installing the eBay connector does not produce a usable product mapping table. The table builder for eBay product records still describes columns that belong to some other shape of the record (category name, condition, duration, sales id and the like) rather than the fields the product entity actually carries: the linked nopCommerce product, store, item status, title, subtitle, description, quantity, ePID, eBay and store category ids and names, and the listing URL. The table created at install time should match the entity, with sensible lengths and nullability, so product mappings can be saved and read back.

The mapping builder for EBayProduct declares three required columns, CategoryName as a 38-character string plus ProductId and CategoryId as integers. It then declares a set of optional ones: EBayCategoryId as an 80-character string, Condition, ConditionDescription, ConditionDescriptors, Duration, ItemId, QuantitySold, ReasonId, SalesId and ViewItemUrl. These names do not describe an eBay product association as the rest of the plugin uses it. The activity log and locale texts talk about product mappings with an eBay category 1, an eBay category 2 and a store category. The entity probably no longer has several of these properties, so the nameof references either break the build or leave the table out of step with the entity.

I am keeping the builder's structure and bringing its column list in line with the entity. ItemStatusId, NopProductId and StoreId become the non-nullable integers, since every mapping needs to know which nop product and store it belongs to and what state the listing is in. Title, SubTitle, Description, EBayCategoryName2, Quantity, ePID, EBayCategoryId, EBayCategoryName, EBayCustomCategoryId and ViewItemURL become the nullable columns. Title keeps the 80 limit and SubTitle keeps 55. EBayCategoryId becomes an Int32 instead of a string, and the store category id becomes an Int64. The URL property is spelled ViewItemURL to match the entity. Rewriting the migration by hand instead of fixing the builder would split the schema definition into two places, so I am not doing that.

Probably the table creation helper still adds columns by convention for any properties I do not list. The explicit entries therefore matter mostly for lengths and nullability, and I need to check that no property ends up with an unintended default. The companion migrations now resolve table names through NameCompatibilityManager, so the created table is named FNS_eBayProduct. The install check in those migrations now tests EBayCategory.EBayCategoryName, so the category entity needs the same scrutiny.

A test should install the plugin and assert that FNS_eBayProduct exists with these columns. It should confirm that NopProductId, StoreId and ItemStatusId reject nulls. It should also insert a mapping with both category names and a store category id and read it back intact.